Packages installed with the host's `install` command are forgotten when the host exits, so every new run starts as a phone with no apps. Installed apps should persist in the player's save folder and be installed again on the next start, so multi-session tests behave like a real phone.

Right now the `install/2` case only adds the package name to `Engine.InstalledPackages`, which lives in memory. Nothing writes it anywhere, so the set is empty at every launch. Program already honours ABNABAT_DATA as the save folder, and a real phone keeps installed apps across restarts. So the list belongs next to the other save data under `Application.persistentDataPath`, not in some separate config. I'll expose the path as a property on Host. That way the startup code in Program reads the exact file the install command writes.

On install I rewrite the whole set with `File.WriteAllLines` rather than appending. Since the set has no duplicates, the file won't grow with repeats. The save folder may not exist yet on a fresh run, so I create the directory first. At startup, Program should union the file's lines into the set only if the file exists, and it has to do this after the environment settings are applied. I'm not certain the ABNABAT_DATA setting is applied before my read, though. That ordering still needs a look. A test should install a package, restart the host with the same data folder, and check that the package is reported as installed. A fresh folder should start with nothing installed.